After a successful login, the interface gets only the login response. It never learns the recorder's channel list, names, sensors, controls or which channels the user may watch live or search. It should be sent that channel configuration right after logging in, and again whenever the hardware page is saved. Otherwise the UI has nothing to build its channel views from.

Today the login handler logs out any previous session on that recorder and replies with CS_RESPONSE_LOGIN, and that is all. Nothing ever produces CS_RESPONSE_REQUEST_CHANNEL, so the client has no channel list. I want one place that builds a CSChannelConfigList from the recorder's stored "hardware" settings and replies with it. I'll call it from the login path and also from the settings save when the saved object is a CSHardwareSetup. That way the list stays in step with the hardware page, and I don't have to keep a second copy of channel data.

The live and search permission masks need care. For 64 or more channels, shifting 1 by the channel count would not give the full mask, because C# uses only the low six bits of a ulong shift count, so that case uses ulong.MaxValue. A user without the "live" or "search" right gets 0. In the login test I'll pin down that the channel reply follows the login reply with 16 entries, and that entry 15 is named "Camera 16", which probably comes from the default hardware settings.